The angle input row no longer fits its callers. Its constructor takes the old options and descriptor types, which no longer line up with the resolver and section record types that the pages now pass. The groups page also subscribes to dropped items under a short name that the row does not offer. The row needs to compile against both and behave as before.

Today AngleInputRow's constructor takes a c.CommandOptions and a filter over a.ItemDescriptor. Other pages now alias CommandOptions to Bootstrap.IResolver and ItemDescriptor to a.SectionRecord, so the row should take those concrete types directly. The constructor body re-raises item drops and picker changes as the row's ItemDropped and Changed events, passing the picker's sender on. That forwarding stays as it is; only the parameter types change. Other callers that still pass the old types need a look.

The groups page subscribes to drops through a method called A. Renaming AddItemDropped would break its other callers, so I'll add a thin A(handler) that forwards to AddItemDropped. The lock-free add logic then stays in one place. A test should confirm that a handler added through A fires on a drop exactly like one added through AddItemDropped, with the sender passed through. It should also confirm that a null filter is still accepted.